The analyzed text reference type does not build cleanly in Sytato.DataTypes. Its chained ordering comparison and its imports need fixing so the project compiles. The ordering must stay the same: analysis, then language, then text, then homograph.

The static s_comparison field is built by passing four untyped lambdas to ComparisonUtility.CreateChainedComparison. Lambdas like (left, right) => ... have no parameter types of their own, so the compiler cannot infer the generic argument from them. The assignment target does not help it either. I am supplying AnalyzedTextReference as the explicit type argument. That is the smallest fix. Typing every lambda parameter by hand would also work, but it is noisier and easy to get out of step across four comparers. The usings also import System.Diagnostics.CodeAnalysis. Nothing here seems to use it now, though I still need to confirm no attribute in the file depends on it. Its sibling reference type drops the same import, so I am removing it here too.

The comparison logic itself must not change. It orders by ordinal comparison on Analysis, then Language.CompareTo, then StringUtility.CompareByCodePoint on Text, then homograph. A test should pin that order down. It should cover two references that differ only in a later field. It should also cover text where UTF-16 order and code-point order disagree, such as a surrogate pair against a high BMP character.